Several local variables in the opening and nogging framing update code have names that say nothing about their role, such as `dptt` and `dud`, or are misspelled, such as `nogggingCenterLine`. This makes the top-cripple placement and nogging logic hard to read and review. Rename them to descriptive, correctly spelled names without changing any behaviour, so future maintenance of this framing code is less error-prone.

In the loop over `jOpening.HeaderPool.SharedSegments`, a boolean called `dptt` holds `TopCripplesPlacingByVirtualHeader` from the cripple settings picked for each shared header segment. It defaults to false when `PickCrippleSettings` returns null, and the following branch runs when it is false. The name hides the fact that the branch is about whether top cripples are placed by a virtual header, so I rename it `placeByVirtualHeader`. The null default and the negated check stay exactly as they are. Further down, `dud` is a `VerticalFrameSegment` built from `lineToDefineMinimalZOfVerticalStuds`, a short line that reaches below the header origin along the negated bottom-to-top vector. It goes into `manager.LeftStuds.Segments` so the manager has a lowest level for its studs. "dud" reads as if the segment were junk, so `lowestLevelSegment` fits its purpose better.

The same cleanup covers the triple-g `nogggingCenterLine` in the nogging update, which becomes `noggingCenterLine` at every use. That includes the `out var` declaration, the null checks, `MakeCurveGoDirection`, the validity and opening-intersection calls, and `IsMinLengthPass`. All of these are locals, so no public surface changes and nothing else needs to follow. The compiler will catch any use I miss. Existing tests for header cripples and nogging placement should pass unchanged. I add no new test, because the behaviour being pinned down is simply that nothing changes.